The enum attribute getter for CADComputationRequestedValue on BoundingBox refers to Array and Enum without qualification. Inside the CyPhyML Classes namespace that can bind to the wrong type or become ambiguous. The getter should always use the framework's Array and Enum, with no change in what it returns.

Right now the getter calls Enum.GetValues on CADComputationRequestedValue_enum and stores the result in an Array. It reads the stored item number through Utils.GetEnumItemNumber and uses that number as an index with GetValue. Both names are unqualified. The code sits in DRAVIRIO.GME.Dsml.CyPhyML.Classes, and the usings in these files are being trimmed. So resolution depends on what else is in scope, and a domain type or alias called Enum or Array could probably capture those names. The sibling getters for LimitType, si_unit_name and RelativeLayer get the same treatment, so I want the same form here.

I am writing out System.Array and System.Enum in full rather than adding another using or alias. That keeps each getter self-contained and immune to future namespace additions. Behaviour must not move: order still follows the members' values, and an index outside 0 to 3 still throws from GetValue. A test should build the classes and check that each item index maps to the matching CADComputationRequestedValue_enum member.